MonedaCanviGridFacade asks for an AutoMapper mapper in its constructor and keeps it in a field, but nothing in the facade seems to use it. I want the facade to depend only on what it actually needs. That keeps its construction and its tests simpler.

Right now MonedaCanviGridFacade takes an IMediator and an IMapper. Each one gets a null check that throws ArgumentNullException with an "X not injected!" parameter name, and each is stored in a private field. The facade seems to pass its work to MediatR requests and responses, so _mapper is probably never read. That needs confirming against the rest of the class before I remove it. The unused dependency forces every caller and test to supply a mapper for nothing, and it keeps a using for AutoMapper that has no other purpose here.

I'll drop the IMapper parameter, its field and its guard, and the AutoMapper using, and keep the mediator guard exactly as it is. Keeping the parameter and just ignoring it would leave the misleading contract in place. Anything that builds this facade by hand with two arguments, such as unit tests, will stop compiling and needs updating. DI-resolved construction should adapt on its own. A test should confirm that a null mediator still throws, and that the facade can be built with only a mediator.